Connection points store a client's sink pointer without holding a reference of their own. If the client releases its sink after advising, later callbacks such as OnDataChange can reach a freed or reused object. Connection points should keep advised sinks alive until they are unadvised or destroyed.

In the data-change test, Subscribe advises a group connection point with a sink. The advise path stores the raw pUnkSink into the connection point's slot and does not call AddRef. So if the test drops its own reference before Module1.RefreshAllClients, the group fires into a sink it does not own. I'll AddRef on advise and Release when the slot is cleared. For groups that happens in ReleaseGroupConnectionPoint, which DestroyGroupConnectionPoint should also call. The same pattern applies to the server and event connection points. Each release has to check that the slot is non-zero, because a connection point that was never advised must not release a null pointer.

For the test, I release the sink right after subscribing. Then I create a fresh sink with Client.CreateOpcClientSink, which would likely reuse the freed memory if the bug were present. After the refresh, the full OnDataChange line must still appear in the original sink's log, and the new sink's log must stay empty. That shows the callback went to a live, held object and not to whatever took over the old slot. The later RemoveTag refresh then also depends on the group still holding its reference.